The admin pages that split appraisal forms into "pending" and "completed" lists ignore the fifth appraiser level. A form counts as complete when levels 1 through 4 are either absent or Submitted, even if its level-5 appraiser has not submitted yet. Such forms show up as completed too early and drop out of the pending list. Both lists should treat level 5 the same way as the other levels, so that admins see the true state of each form.

Both queries already LEFT JOIN appraiser a5 on formid with level = 5, the same way they join a1 through a4. The WHERE clause only looks at a1–a4, though. Each level counts as done when its status is NULL, meaning there is no appraiser at that level, or when it is 'Submitted'. The first query negates that combined condition to list forms still in progress. The second uses it as written to list finished forms. Because a5 never enters the predicate, a form whose only open step is at level 5 passes the finished test. It lands in the second list and is missing from the first. The join to a5 exists but is unused, which looks like an oversight rather than a design choice.

The fix is to add a fifth clause, (a5.status is NULL or a5.status='Submitted'), to the same conjunction in both queries. The two lists must stay exact complements, so any form appears in exactly one of them. I won't try to restructure this into a count or EXISTS check over appraiser. Keeping it parallel with the existing clauses is the smallest change and keeps both strings easy to compare. Forms with no level-5 appraiser behave as before, because a5.status is NULL for them. Other pages with similar hardcoded level checks probably need the same look. A test should use a form where levels 1–4 are Submitted and level 5 is pending. It should appear only in the pending list, and it should move to the completed list once level 5 is Submitted.